In the front-end basket, changing the quantity of a product bought as a variant (a size, for example) with the spin buttons or the count field does not work reliably, because the change is not tied to that variant's line. Quantity changes should affect exactly the line the customer sees. Totals and stock checks should follow the variant, as they already do for plain products.

In `DevBasket`, the quantity handler calls `basketService.ChangeItem(Model.Basket, item.UUID, item.Count + change)` with only the product UUID, even though the basket item carries a `VariantUUID`. The service probably finds the line by product plus variant. If so, a variant line is either not found or is treated as the variant-less product, so the count or the stock check goes against the wrong thing. Plain products work because their variant is null anyway. The fix is to pass `item.VariantUUID` through. I'll keep the rest of the handler's flow as it is; this change is only about which line is changed.

The F6 basket test only used plain products (Shirt and Hoodie), so it never covered this path. I'll rebuild its data as two Shirts plus one Jacket added directly through `AddToBasketAsync` with the `JacketS` variant. Then the same spin-up, count change, spin-down and over-stock steps run across a plain line and a variant line. The test should check the starting total (500) and the final total (600). It should check that the over-stock attempt still gives "Pro objednání není dostatečný počet na skladě.". Most important, it should check the stored basket lines as (count, variant) pairs: (3, null) and (1, JacketS). That way it catches a lost or swapped variant, not just the counts.